The private field in SystemsRespawn that holds the moment the between-wave pause ends is called `tempTime`. The name reads like scratch storage and hides that it is an absolute end timestamp. It should be renamed so the countdown logic is clear to whoever reads or changes it.

In startTimer, the field is set to Time.timeSinceLevelLoad plus delayWave right before the coroutine waits delayWave seconds. updateTimerText subtracts the current Time.timeSinceLevelLoad from it to show the remaining time. So the value is never temporary. It is the absolute level time at which the pause ends, and the comment next to the assignment already has to explain that. Naming it after what it holds makes that comment a confirmation rather than a necessary clue.

I'm going with a plain rename to timerEndTime. I'm not switching to storing a remaining-seconds value, because that would change how updateTimerText computes the text and is not the goal. Behaviour must stay identical. The field is private, so the only uses are the assignment in startTimer and the read in updateTimerText, and both have to change together. Nothing outside the class can depend on it. A test, if any, should only confirm the displayed remaining time is unchanged.